On the printer status monitor pages, supplies of type 14 (waste wax) do not show a proper localized label. The code looks up a resource key containing a space, "Waste Wax", but the other supply keys such as "SolidWax" and "RibbonWax" have no spaces. Type 14 should show its correct localized text, like every other supply type. The type filter should also work for it.

In both places where supply type codes become display text, the switch maps each code to a resource in the "PrinterStatusMonitor" global resource file. Codes 12 and 13 use the keys "SolidWax" and "RibbonWax". Code 14 uses "Waste Wax", with a space, which breaks the naming pattern. The resource entry is probably named "WasteWax". If so, GetGlobalResourceObject returns null and the chained ToString() throws as soon as a waste-wax supply is listed. The comment says the type filter compares localized display text, and the second switch compares `type` against ddlMonitorMode.SelectedItem.Text. So a wrong label would also keep waste-wax rows from matching the filter.

The fix is to correct the key to "WasteWax" in both switches. I will not add a null-coalescing fallback to "Other", because that would hide typos like this one. A sibling page has the same kind of mistake for input type 7, "ContinuousFanFoldont", which should become "ContinuousFanFold", so I am fixing that too. I still need to confirm that every resx culture defines "WasteWax", and that the dropdown items use the same key. A test should render a type-14 supply and check that it shows the localized waste-wax label and matches the filter.